Several helpers and event handlers in the gauge image creator have names that don't match what they do. ExamineDirectory opens a file picker. The "Source" handlers deal with the image folder text box and its browse button. The "Form" click handler is attached to a menu item. These misleading names should be corrected so the code reads as it behaves.

Right now ExamineDirectory shows an open-file dialog built from the filter it is given. It returns the chosen file name, or an empty string on cancel. Only ExaminePath actually browses folders, and its comment compares itself to ExamineDirectory, which makes the confusion worse. I'm renaming the method to ExamineFile and updating its summary, the trailing end-of-method comment, and the cross-reference in ExaminePath. Behaviour stays exactly the same. The cause is purely naming, so renaming is the right fix rather than adding a wrapper or an alias.

The same confusion shows up elsewhere. OnSourceTextBoxLeave handles pathTextBox, OnSourceButtonClick handles browseButton and the "Open folder" menu item, and OnSaveFilesFormClick is attached to the "Create images..." menu item. These become OnPathTextBoxLeave, OnBrowseButtonClick and OnSaveFilesMenuClick. OpenFile now calls ExamineFile, and every event subscription in the form setup has to be renamed along with them, or the build breaks. A compile is the main check. Beyond that, a quick manual run should confirm the browse button, the menu items and leaving the text box still reach their handlers.